The event log window's code carries a lot of explicit casts that add nothing: controls cast to Control before being handed to the tabbed view, menu items cast to DXMenuItem, the form cast to IWin32Window, lambdas wrapped in Func casts, collections cast to their base list type before AddRange, and null cast to string. They make simple code hard to read and review. Other forms in the project have the same clutter. I want this window's code cleaned of these casts so it reads naturally, with no change at all to how the log window behaves.

The form builds its first tab from an EventLogControl over the in-memory messages, adds a context menu with "show file in folder" and "open file" entries, and lets the user open one or more .etl/.xml files, each in its own tabbed document with the path as tooltip. The logic is fine. The trouble is that nearly every call that crosses into DevExpress or WinForms is wrapped in an explicit cast. Examples are (Control)this.log, (DXMenuItem)showFileItem, (IWin32Window)this, ((IEnumerable<string>)fileNames), (Func<BaseDocument, bool>) around a lambda, and in InitializeComponent casts to BaseView, ContainerControl, IFreeLayoutElement and BaseMutableList<...>. Each of these names a type the compiler already infers through an implicit upcast, an interface implementation or a lambda conversion. They only add noise.

My plan is to delete the casts and keep everything else as it is. I won't swap fileNames.Count<string>() for Length, rewrite the loop, or touch the menu insertion logic, even though the code invites it. A cast-only cleanup is easy to review because every edit should compile to the same calls. If I mix in other refactors, that guarantee is lost. The same kind of cleanup is going on in other forms, and I'll keep it equally narrow there.

The real risk with removing casts is overload resolution, so a few call sites need a look rather than blind deletion. The first is tabbedView1.AddDocument(eventLogControl, null). With the (string) cast gone, a bare null could become ambiguous if AddDocument has another two-argument overload whose second parameter is a different reference type. I need to check the overload set and confirm the build still picks the Control/string one.

The other call sites need the same kind of check. ActivateDocument and AddDocument with an EventLogControl should still bind to the Control overload, and the compiler will tell me if they don't. The lambdas passed to FirstOrDefault<BaseDocument> keep their explicit type argument, so inference is not an issue there. ShowDialog(this) should resolve to the IWin32Window overload because the form is a window. Assigning documentGroup1 to dockingContainer.Element depends on DocumentGroup implementing IFreeLayoutElement. Calling AddRange directly on ViewCollection, DocumentGroups and RootContainer.Nodes assumes those properties expose AddRange without the BaseMutableList cast. Both assumptions probably hold, and a clean compile settles them.

A successful build is most of the proof, but a quick manual pass is still worth doing. The log window should open with the program log tab active and scroll to the end. The context menu should still put the "show file in folder" entry (when it applies) and "open file" ahead of the existing items. Opening several log files should still create one tab per file with the full path as tooltip and activate each new tab. The show-file action should still act on the active document.

If there are UI tests around this form, they should pin down those behaviours: the tab count and tooltips after opening files, which document is active, and the order of the context menu items. I'd also like the compiler to check the overloads so a future signature change can't silently rebind a call. Treating the build output as the main check seems right here.